A player with no guild who opens the guild view should land on the join-guild scene and see the recommended guilds. After the server reports that he has joined a guild, the join screen should close and the guild's info window should show. Today the view toggles a bare guild window instead of the join scene, so this flow does not work as intended.

WCGGGUIAddSceneGuild currently switches between two windows. When the player has a guild, it shows WCGGGUIWndGuildInfo and hides WCGGGUIWndGuild. Otherwise it hides the info window and shows WCGGGUIWndGuild directly. The exit path hides both windows the same way. Calling showWnd on WCGGGUIWndGuild skips the join scene, and the join scene is probably what owns the tabs and the guild-list page that asks for the list. So the no-guild branch should call WCGGGUIAddSceneJoinGuild.instance.showScene(EWCGGuildTabView.JOIN_GUILD). The has-guild branch and the exit path should call hideScene(null) on it, so the info window never shares the screen with the join scene.

Rather than keep poking WCGGGUIWndGuild from here, I route every show and hide through the scene, which probably hides its own windows. That still needs a look. A test should log in and queue the GUILD view, then check that WCGGGUIWndGuild shows and the info window does not. It should switch to the join tab, feed a guild list, and assert the item name. After that it should feed a player guild info and assert the info window shows while WCGGGUIWndGuild is hidden. Going back to DEFAULT should close the info window.